In Classic mode, reaching level 10 on the Default branch shows "UNLOCKED HIGHLAND!" and level 20 shows "UNLOCKED LOWLAND!". The flags actually set are the Nature and Sea trunks, though. So the announced modes stay disabled in the menu. The right trunks should unlock as announced.

In GemClassicManager, the unlock checks only run while status.branch is "Default". At exactly level 10 the code checks and sets manager.isUnlocked[(int)GameTrunk.Nature]. At level 20 it uses GameTrunk.Sea. The announce text names Highland and Lowland, and those are the buttons the menu greys out, so the index is the bug, not the text. I will point both the check and the assignment at GameTrunk.Highland and GameTrunk.Lowland. I keep the once-only guard and the levelUpDelay wait as they are.

Because the flags are read from manager.isUnlocked, GameManager.ResetTrunkUnlock also matters. It currently clears every entry, which would leave even Classic locked after a reset. It should leave only Classic unlocked. Tests should pin down a few things. A fresh boot offers Classic with Highland and Lowland disabled. Unlock flags and the current game survive a restart. After a full reset, only Classic stays playable. Any other code that still uses Nature or Sea for these unlocks still needs a look.